The ID-card button handler, which reads the ID number into txtSFZHM and deletes the photo files the card reader leaves behind, is copied almost word for word across several pages. The only real difference is the log title. Any fix to one copy has to be repeated by hand in the others, so the copies drift apart. I want one shared behaviour, with each page supplying only its target box and log title.

Right now each page's btnIDCard_Click calls IDR210Helper.Read2 itself. On success it sets txtSFZHM.Text, and on failure it shows readResult in an orange MessageBox. It then deletes 1.jpg, 2.jpg and photo.bmp from the base directory inside an inner try that swallows errors, and it logs any other exception under its own page-specific title. The copies have already drifted. This page spells out three separate File.Exists/File.Delete pairs, while the others loop over a small array. The behaviour is the same, but it shows how duplication spreads.

The pages appear to share a common base class that already sits between them and the WPF page type. I'll put a protected ReadIDCard(TextBox, logTitle) there rather than in a static helper, so every page can call it directly and nothing more needs wiring. The base file needs System, System.IO and MelraFen.Common added to its usings. Pages that used System.IO only for this can drop that import, though I should check each one for other uses first. Behaviour must not change: the same message box on failure, the same three files deleted, cleanup failures still ignored, and each page's original log title passed through unchanged. A test should check that a successful read fills the supplied box and that the leftover photo files are gone afterwards.